The expression parser in the Inscription class is hard to follow because of cryptic local and parameter names. CompileAndReplace takes a parameter called `syb`. The top-level parse keeps the root key in `lastadd`. GoGrammar tracks its bracket bounds in single-letter variables `s` and `e`, and it declares an `f` that only briefly holds a comma key. Please give these descriptive names and drop the throwaway variable. Parsing results, node keys and the error messages must stay exactly the same. The goal is that the next person debugging bracket or brace grouping can read the code without reverse-engineering what each letter means.

GoGrammar walks the sorted `nodes` list between a start and end key. Its outer loop uses a few integers. `s` is set to the key after an opening bracket, brace or parenthesis when that opener is the outermost one on `stackVar`. `e` is set to the key just before the matching closer. The recursive call `GoGrammar(s, e)` then reduces whatever lies between. `c` records the start of a set group, and `groupComma` collects element start keys for braces. `f` appears only at the end of the comma branch. It holds `nodes.Keys.ElementAtOrDefault(index + 1)` for a single line and is then pushed onto `groupComma`. Nothing else reads it.

The problem is purely readability. One letter is a poor label for "the first key inside the current outermost group" and "the last key inside it". That is especially true because those bounds are reused across the bracket, parenthesis, brace and comma branches, and their meaning differs slightly in each. I'll rename `s` to `innerStart` and `e` to `innerEnd`. Both are still assigned by the same expressions at the same points in the loop. Renaming `syb` to `symbol` in CompileAndReplace and `lastadd` to `rootKey` follows the same logic: the value returned by the top-level GoGrammar call is the key of the root node, or -1 on failure.

I considered also renaming `c` and `prev`. `prev` already has a Chinese comment explaining it. `c` is tied closely to `groupComma` handling, and I'd rather not widen the change. I'm leaving both alone and touching only the names that carry no meaning at all. For `f`, inlining the expression into `groupComma.Add` is better than inventing a name for a value used exactly once.

Because this is a rename, behaviour must not shift. Both new names start at 0, as before, and an unclosed bracket still reads 0 from `ElementAtOrDefault` past the last node. The existing unclosed-bracket reporting is unaffected. Every `GoGrammar(innerStart, innerEnd)` and `GoGrammar(groupComma.Last(), innerEnd)` call gets the same arguments as before. `nodes.Keys.IndexOf(innerStart)` still runs before the recursive call mutates `nodes`. Inlining `f` keeps the evaluation order the same: `index` is set to `lastKeyIndex` first, then the next key is read. I also need to update the comment in the brace branch that says "s is gone once that element reduced" so it refers to `innerStart`. Otherwise the comment names a variable that no longer exists.

Since these are locals and a parameter name, nothing outside the class should be affected, except possibly a caller that passes the CompileAndReplace argument by name (`syb:`). I should search the project for that before finalising. C# named arguments would break at compile time, so the build would catch it anyway.

Existing tests should pass unchanged. If coverage is thin, it is worth pinning down a few cases. Nested parentheses should reduce to a single root node. A brace set with several commas should group its elements under the first element's key. An empty pair of parentheses or braces should still produce the "缺少内容" messages. An unclosed bracket and an empty expression should still add "有语法错误。" to the result.